In the MySQL importer, the step that adds a MySQL producer to the model project keeps the producer's unique name in a local called `text`. That name says nothing about what the value holds, which makes the code harder to read. The local should be named for what it is, with no change in behavior.

The code asks the base class for a unique producer name with `GetUniqueProducerName("MySQL")`. It returns early when the result is null. Otherwise it creates a `Producer`, assigns the name, sets the type name to the MySQL producer type, and adds the producer to `ModelProject.Producers`. The only problem is that the result lands in a variable called `text`. The nearby comment has to explain that a null means no unique name could be produced, and the generic name gives no such hint.

I'll rename the local to `producerName` and update its three uses: the declaration, the null check, and the assignment to `Producer.Name`. The control flow and the null early return stay exactly as they are, and the comment still fits. The variable is scoped to this method, so nothing else in the project needs to change. No new test is needed, since behavior is unchanged. Any existing test that checks the added producer's name and type should still pass.